Replays with ghost birds fail to show the ghosts' name labels properly. The ghost name label prefab is never dressed with the UILabel component it needs, and it has no font for the game to copy a per-ghost atlas from. Ghost names should render in replays like other labels do.

Right now the prefab component table lists required components for prefabs like playerNamePrefab, which gets a UILabel and a ReplayBirdName, but replayBirdNamePrefab has no entry. So when Wiring.Children walks the menu behaviours and dresses prefabs, the replay bird UI's name prefab probably comes out as a bare object with no UILabel. The game apparently copies that label's font atlas for each ghost, so even once the label exists it needs a trueTypeFont to copy from.

The fix has two parts. First I register "replayBirdNamePrefab" with just a UILabel. I'm not adding ReplayBirdName, since that behaviour belongs to the player-name prefab. Second, after PlaceButtons runs, I reach through menuManager.replayBirdUserInterface.replayBirdNamePrefab and give its UILabel a new Font named "ReplayBirdNames". This has to happen after dressing, because the UILabel only exists once Wiring has added it. A test should check that the prefab carries a UILabel whose trueTypeFont is not null.